When a level is played, money the gangs earn stays in their wallets after the level ends. Loading the same level again starts the gangs with those leftover wallets and not the amounts in the level's data. Each fresh load of a level should begin from its data values.

Right now `Location` takes its `locationSettings` straight from `Database<LocationSettings>` whenever it isn't loading from a save. The object it gets is the database entry itself, so whatever a raid writes into `locationAISettings[i].wallet` changes the shared entry, and that change survives a scene reload. The conflict tests work around this: their constructor and `Dispose` reset every wallet of "default_location" to 0, and a comment explains that the settings are the database entry. I'd rather stop the leak at its source, so the fresh-load branch will use a `Clone()` of the entry. The save branch stays as it is, since saved settings are meant to carry their wallet. Once that is in, the test workaround becomes dead weight and goes away.

The new test plays level_2 for 6 seconds and checks that the first gang's wallet has risen above zero. It then goes back to Main, loads level_2 from the main menu, and expects the wallet to be 0 again. Whether `Clone` copies the `locationAISettings` list deeply, rather than only the outer object, still needs checking, because a shallow copy would keep the leak.